Three playlist problems need fixing.

First, duplicating a playlist does not reliably keep the songs in the order the user arranged them.

Second, after a song is deleted from a playlist, dragging another song to a new position gives the wrong order, both on screen and on the server.

Third, moving a song into another playlist loses its cover image, so it shows as having no cover.

In every case, what the user sees and what the server stores should match the order and covers the user chose. Otherwise playlists silently drift from what the user arranged.

In the playlist data layer, duplicating a playlist selects the original's PlayListItems by UserPlaylistExternaID with no ordering, then copies each one into the new playlist. The copy step probably places each new item at the front and shifts the rest down. If so, the copy only comes out right when the items are fed in reverse of their UPDetail_Order, and an unordered query makes the result depend on storage order. The fix is to order the query by UPDetail_Order descending. I considered changing the insert step to append instead. That step is probably shared with ordinary add-to-playlist, though, so I leave it alone and fix the one caller.

The reorder routine takes a PlayListItems id and works from that item's UserPlaylistExternaID. It probably assumes the UPDetail_Order values are contiguous from 0. Deleting a song likely leaves a gap, so a drag computes positions against stale numbers. I call ReOrderPlayListItems on the item's playlist at the top of the routine, before the item is read into selectedItem. That way the order is made contiguous first, and the selected item's own order reflects the renumbering. Renumbering right after every delete would also work. Doing it where the order actually matters covers any other path that leaves gaps, at the cost of one extra read and a renumbering pass every time the routine runs.

The move routine builds a new song from the playlist item. It copies name, album, artist, server path, local path and order, but not the image. Setting s.ImageUrl from UPDetail_ImageURL brings the cover across. Whatever consumes that song object still needs a check that it actually sends ImageUrl to the server.

The test should assert against both the device screen and the server, since both must agree. I add a helper, ServerSongs, that finds a playlist by name on the TestServer and prints each song as "order:name", marking any song with no cover. The scenario uses three songs, including a new song_c.mp3. It adds them to playlist A, drags the third to the top, then duplicates A. The copy must read song_a, song_c, song_b on screen and on the server. Next it deletes the middle song and drags row 0 to row 2. Both views must show song_b then song_a, with server orders 0 and 1, which proves the gap is closed. Finally it moves song_b to playlist B. B must hold exactly "0:song_b.mp3" with no "(no cover)" mark.